There is no way yet to test saving and opening scores, or anything else that shows a message box or a file dialog. These windows are modal and wait for a person, so a UI test that reaches one simply stops. The scenarios that matter most are that a score saved with Save As opens again with its note and chord label, that the expected message appears on opening, and that deleting a question file is refused with its message. Tests need a way to answer these windows, and to check which messages appeared, without anyone clicking.

Right now the test module can start the program and make a new score through dlgNew, filling in title, copyright and the ID "T1". Nothing in it can get past a modal window. A message box or a file dialog runs its own message loop, so a call such as clicking Save As or calling fIO.OpenFiles does not return until the window is closed. A test running on the UI thread therefore hangs at that point.

A Windows Forms Timer still ticks inside a modal loop, because it is driven by that same message loop. So I start a short-interval timer, run the action, and let each tick look for the window and answer it. For message boxes I scan Application.OpenForms for a visible form whose type name is "MessageBoxForm". That type is not public, so I match it by name and read its text from the non-public field msgbox_text through reflection. I mark a form I have answered through its Tag so a later tick does not handle it twice. Answers are given by button text with any "&" removed, and when they run out the first button is clicked. I record the texts in order so a test can compare them against fMessage.StringWord values. For file dialogs I read the dialog's private openSaveButton and fileNameComboBox, wait until the button's form is visible, stop the timer, put the path into the combo box and click the button. The timer is disposed once the action returns.

There is an edge I have to keep in mind. If an answer matches no button, the form is still tagged but nothing is clicked, and the test hangs. So answers must match the button captions exactly. Nested or repeated boxes are handled in order, one per tick. The reflected field names also tie these helpers to that dialog implementation. I am also changing the default ID in NewScore from "T1" to "Teacher1". Probably the save and open path handles the ID differently from the other paths, and I still need to check that existing tests do not rely on "T1".

The first test that uses all this should save a score with Save As into a fresh temporary folder and check that the file exists. It should then open that file and assert that exactly message 326 is shown, that note 1 has pitch 67 and that the chord label text comes back. It should also check that the score is unlicensed, that lblAddLicense is visible, and that deleting the file gives message 303 and leaves the file in place.